In the Gogosale spider's article-body extraction, the intermediate variables are named "Old" and "New" even though they hold an outer region and the inner body. That misleads readers. The names should describe what each step captures, and the behaviour should stay the same.

Today the code applies a greedy match from the "con" div up to the last link paragraph and stores it in strArticlesBodyOld. It then applies a second greedy match, from the jj2 STYLE1 div to the last plain link paragraph, inside that region and stores it in strArticlesBodyNew. Finally it copies that into strArticlesBody. "Old" and "New" suggest versions of the page, but they are really an outer container and the extracted body. I'll rename the first to strArticlesBodyOuter and assign the second match straight to strArticlesBody, which drops the pointless temporary.

The regexes, their greediness and the later stripping of \r, \n and \t stay exactly as they are. Any thrown-exception path is untouched too, so extraction results should not change. The same cleanup of vague title1/title2-style temporaries is going on in the other spiders as well. A test, if any, should check that a sample page still yields an identical strArticlesBody.